After saving on the blood-test Edit page, the redirect back to Edit hands the whole posted model over as route values. That puts every property in the URL and depends on Edit(Guid id) binding its id from those properties. Saving should reload the same record through a plain id route instead. The file also has two leftover usings that should go.

Right now the save action finishes with RedirectToAction("Edit", model). A comment above it says Edit(Guid id) has to bind its id from the model's properties for the page to reload the same record. That is fragile. Every simple property of the model becomes a query-string value, which makes the URL long and noisy. It also means the reload only works if the model happens to expose a property named Id with the right type. Passing an anonymous object with just id = model.Id makes the route explicit and states plainly what the Edit action needs. Once the route is explicit, the explanatory comment has no purpose, so I'll drop it.

The usings for CALNELIA.DTO.Plasma.Register and CALNELIA.Web.Areas.Bi.Models look unused in this controller. The TCU DTO is moving to a TCU namespace, so I'll remove them, and a build will confirm nothing still needs them. The redirect still runs when the "找不到对应的信息" error is set. In that case model.Id is whatever was posted, so the behaviour is the same as now.

A test should check that the redirect's route values contain only id and that it equals the posted model.Id.